The personnel search that filters employees active in a given month writes its date literal format ("yyyy-MM-dd HH:mm:ss") inline, twice. Date formatting for SQL should follow the application's single shared full-date format, so that the search stays consistent with other queries and the format can change in one place.

When a month is supplied, PersonalSearcher builds two conditions. One requires DataAngajare to be on or before the last day of the month, computed as month plus one month minus one day. The other requires DataPlecare to be NULL or on or after the month value. Both dates are formatted with the literal "yyyy-MM-dd HH:mm:ss" under the invariant culture. That string is duplicated here and probably appears elsewhere, so any change has to be made by hand in each place. I'll switch both calls to WinSal.Classes.Constants.FullDateFormat. I still need to confirm that it exists and resolves to the same pattern, so the generated SQL doesn't change.

I'm keeping CultureInfo.InvariantCulture, since the format string alone doesn't guarantee separators. I'm also leaving the window arithmetic alone. As the existing comment says, a month that isn't the first of the month shifts the window, and fixing that is a separate concern. A test should build the filter for a fixed month and assert that the exact condition strings are the same as before.